Several files of the `b4p` partial class are hard to read because of clutter that carries no information. In this file, every method sits in its own `#region`, and the region labels often differ in casing from the method names. For example, `_buttCompMoon_Click` labels `_buttcompmoon_click`. Sibling files have the same problem: stock comments such as "Executable lines ...", "Local Scope variables", "Code converted from: Module - …", and loose "event methods" / "normal methods" markers. I want this noise gone so the code reads plainly and searches by name land on real methods. Nothing else may change: behaviour, signatures and the XML documentation comments must stay as they are.

Right now every method in this file is wrapped in a `#region` with a matching `#endregion`, one region per method, from `_buttcompmoon_click` through `_pai`. The labels copy the method names with mixed casing, such as `_mnuScanCom_Click` and `_cmbGooCom_SelectionChanged`. So a text search for the label does not find the declaration, and the reverse search fails too. The sibling `b4p` files have similar clutter. One wraps all of its methods in a single "Private Methods" region. Another puts nested regions around local variable declarations. Others repeat comment lines that only restate the obvious, or mark "event methods" twice with "normal methods" in between, so the methods are not actually grouped.

A region around a single method adds nothing, because the editor already folds each method body. Worse, folded regions hide code during review. I considered renaming the labels to match the method names exactly. That would fix the search mismatch but keep the noise, and it would be one more thing to keep in sync. I also considered grouping methods into a few meaningful regions, such as event handlers versus helpers. The existing event/normal markers show that this kind of grouping drifts out of order unless the methods are physically reordered, and reordering a large partial class creates churn for no gain. Removing the markers outright is the simplest approach and stays correct over time.

The main constraint is balance. Every `#region` has to go together with its `#endregion`, including the last one just before the class closes. A leftover unmatched directive is a compile error. The comments that explain behaviour must stay, and the XML `<summary>` blocks must stay directly above their methods. Examples are the date order in `_gps2date`, the HKEY_CURRENT_USER value in `_registerpath`, and the floor-based wrap in `_pai`. Only empty markers and boilerplate lines go. Inside the methods I leave the `try`/`catch` bodies, return values and statements untouched.

Because preprocessor regions and comments do not affect compiled output, the real check is that the whole project still builds cleanly with no new warnings. A quick search afterwards should confirm that no `#region` or `#endregion` remains in these files and that none of the removed boilerplate phrases are left. Existing behaviour tests, if any cover these handlers, should pass unchanged. I also want to confirm that no tooling or documentation relies on the region names, though that seems unlikely.